In DiceResultData, some local variable names hide what the values mean. In the ExtraAttr branches of the max-value and min-value lookups, the cast ERoleExtraAttribute value is called `attr2`, as if it were just a second attribute. In the in-battle dice adjustment, the flag for the back-row buff is called `isRoleHasOneBuff`, which does not say which buff. Rename these locals so the code reads clearly. Behavior must not change at all.

In the ExtraAttr branch of both the max-value and min-value switches, the code casts CheckId to ERoleExtraAttribute and stores it in `attr2`. If the role and its data exist and the value is not ERoleExtraAttribute.None, it passes the value to GetRoleExtraAttrMaxValue or GetRoleExtraAttrMinValue. The name `attr2` only makes sense next to some other attribute local elsewhere in the switch. It says nothing about what this value is. In the battle section, `isRoleHasOneBuff` holds the result of checking for GameConstants.BACK_POS_BUFF_ID while the current behaviour is running. The nearby comment talks about the back-row buff reducing penalty dice, but the variable name does not say that.

I'm renaming these to `extraAttr` and `hasBackRowBuff`. Each is a local whose use stays inside its own block, so renaming it there is enough. The `extraAttr` name is declared inside a switch case. A switch body is a single scope in C#, so I need to check that no other case in the same switch already declares `extraAttr`. I also should not replace the local with repeated casts of CheckId, because that would only make the conditions noisier.

Nothing else in the project should need to change, since these are locals and not members. The conditions, the None guard, the null checks and the min/max calls all stay exactly as they are. There is no new behavior to test. The existing dice max/min and back-row penalty-dice behavior should still pass, and a successful compile confirms there is no name clash.